The assembly-constraint automation class does not expose its properties through the ValreVo IADAssemblyConstraint interface in the way .NET callers expect. Clients that hold the object as that interface need to read ConstraintType, HasError, IsSuppressed, Name, Participants and Type, and to set IsSuppressed, like any other interface member.

This class already implements getter and setter methods in the Java-bean style: get_ConstraintType, get_HasError, get_IsSuppressed and set_IsSuppressed, get_Name, get_Participants and get_Type. A C# consumer of ValreVo.IADAssemblyConstraint expects properties, though, and accessor methods alone probably do not satisfy that interface's property members. The fix is to add explicit interface property implementations that forward to those methods. I'm using the same pattern as the sibling automation classes that are being converted alongside this one, such as the part feature, occurrence, design point and design axis classes. Making the interface members explicit keeps the public virtual accessors exactly as they are for existing callers, and any overrides in subclasses still take effect.

IsSuppressed is the only property that needs both get and set; the rest are read-only. Name is get-only here, even though some sibling classes forward a setter. A test should cast an instance to the interface, read each property, and check that assigning IsSuppressed reaches set_IsSuppressed.